In P_StoreVehicleList, the variable holding the number of two-column rows is named VehicleCount. It does not hold a vehicle count, so the content-height calculation misleads anyone reading it. Rename it to say it counts rows, so the code reads correctly and matches the sibling store-list classes.

The height code takes StoreVehicles.Count, adds one and halves it as a float, then floors the result. That gives the number of rows in a two-column layout: 5 vehicles give 3 rows and 4 give 2, as the comment above it says. The result is stored in VehicleCount, which suggests it is the number of vehicles, and that invites a misreading or a future bug where someone uses it as such. I am renaming it NumOfLines, the same name I am giving the equivalent row variables (currently LastColumn) in P_StoreList and P_StoreList_Vehicles, so all three list classes use one term.

While here I am dropping the redundant outer parentheses in the floor call and the height product. Neither changes the arithmetic or evaluation order. The clamp against the container height also stays as it is, so behaviour is unchanged. The variable is local, so nothing outside the method needs updating. A test could still check that counts of 0, 1, 4 and 5 give 0, 1, 2 and 3 rows, and that the final height never drops below DataListContainerRT.rect.height.